The audio recording code no longer compiles against the current version of the Opus and Speex resampler library it uses. Its encoder creation and resampler calls do not match the library's API any more. Recording, resampling and Opus encoding should build again and behave exactly as they do now.

Today the encoder is created lazily through the static `OpusEncoder.Create(mSamplingRate, 1, OPUS_APPLICATION_AUDIO)`, and its `Bitrate` is then set to `mBitRate`. The resampler is driven through a `Process` overload that takes explicit input and output offsets, both passed as 0. The library's current surface probably expects direct construction and an offset-free `Process`. I'll switch to constructing the encoder with `new` using the same arguments. The `Bitrate` assignment stays as it is. The decoder elsewhere gets the same treatment. Because both offsets are always zero, the overload without offsets should be equivalent, provided it reads and writes from the start of the arrays. I still need to confirm that.

The handling of `inLength` and `outLength` by ref stays the same. So does the `outLength >= mFrameSize` check, which leaves the previous frame in `mShortFrameRecord` when the resampler returns fewer samples. Another file renames the record-stop enum value it checks, from `ENotLongEnouth` to `EMinRecordStop`, and I'll keep that consistent. A test should run one capture buffer through resampling, encoding and decoding. It should check that a full frame is produced when enough input arrives, and that the configured bitrate is applied.